The game has no way for a player to report a bug, and crashes and exceptions never reach the server. Players should be able to write a bug report from the settings' Etc tab, along with their email, and send it with their character's details. Exceptions should be logged to the server. Abusive pauses in scenes with spawns should be detected, so that problems in live play become visible.

Right now SystemViews.Add gives the manager root only the settings options and dialog plus the admin message log managers. There is no error manager, no network logger and no abuse checker, and no bug report dialog is registered. The settings' Etc tab is an empty tab. I'm putting the reporting pieces in their own class, Reports, alongside Settings and Admin. SystemViews then calls Reports.AddManagers(root) and adds Reports.NewBugReportDialog() to dialogs.dialogPrefabs, right after the settings dialog. I'm not wiring this inside Settings because the error manager and the abuse check are app-wide, not settings concerns.

The error manager looks up its title, content, button and error strings by key, so those keys need English texts. I'm keeping them as a small key/text table in SystemViews and appending them to languages[0] of the LocalizationManager found on the root, which is probably English. That is simpler than building a separate localization asset. "Button/Cancel" probably already exists elsewhere and needs a check, and "Dialog/BugReport/Error" needs its {0} placeholder for the failure reason. Tests should pin down three things. Sending from the Etc tab puts the email and text into Description and includes the CharacterName. Afterwards ErrorManager is no longer sending and the dialog has closed. A 2.5-second pause in a scene with a SceneSpawnManager logs the paused-time warning, while a 0.5-second pause does not.